Several names in the pet transit plugin say the wrong thing, and readers misread the code because of them. The helper that collects hand-feed poses claims to search the scene, but it only walks the players. The seat-search flag is called `collides` while it is true when a seat is free. The shift table is called lateral but is also used for fore/aft shifts. One-letter locals, `view2` and snake_case names like `count_` and `source_row` break the file's style. The names should state what they hold, and behaviour must stay exactly as it is.

The code works, but some of its names describe something else. `GetComponentsInSceneFeedPoses` sounds like a scene-wide component search. Its body loops over `Player.GetAllPlayers()`, skips null players and yields each player's `HandFeedPose`. The cleanup path destroys those poses on unload, and someone reading it could assume it also catches stray poses on non-player objects. A name based on players fits what it does. It is private, so the only callers are in this class: the cleanup loop next to `harmony?.UnpatchSelf()`. I still need to search the class for any other call.

The worst case is in the seat finder. `collides` starts true and becomes false when the candidate sits within `layout.Spacing` of a taken seat. The code then skips the candidate when `!collides`. So the flag means the opposite of its name, and only the comment above it gives the real meaning. Renaming it to `free` makes the test `if (!free) continue` read the way it works, and the comment becomes plain agreement. The shift array `lateralOffsets` feeds both the lateral loop and the `foreOffset` loop, so it is the 5×5 grid from the comment and not a lateral list. I rename the array to `seatShifts` and keep the loop variables `lateralOffset` and `foreOffset`, because those do name one axis each. I considered splitting it into two arrays. That would duplicate identical values and suggest the axes can differ, so I keep one array.

The rest is local cleanup. In the texture loader, the pattern variable `count_` becomes `chunk`, which says what a single `Stream.Read` returns. The loop still fills the buffer and still throws `EndOfStreamException` on a zero read. `source_row` becomes `sourceRow` to match the camelCase used everywhere else. In the per-frame attachment loop, `a` becomes `entry`. In `ToggleLookingAt` and `ToggleFollowLookingAt`, `p`, `c` and `a` become `player`, `camera` and `animal`. `view2` in the passenger count becomes `passengerView`, which shows how it differs from the pet's own `view`, the one it is compared against. In `FindShip`, `d` becomes `distance`. It is still compared with the squared value 100, as the summary above it explains.

The risk is name clashes, not logic. A local called `camera` next to the `Camera` type compiles fine in C#. I still have to check the class for fields or properties named `player`, `camera`, `animal`, `entry`, `distance` or `free`. A local with the same name would shadow them without any warning, and any later edit to those methods would then use the wrong one. In the seat finder, `free` must not collide with anything else in the nested loops. `sourceRow` and `chunk` live only inside their loops. `sourceRow` sits next to the texture called `source` but does not clash with it.

Nothing outside these methods should need to change. The helper is private and no saved data or ZDO keys are renamed. The keys `FeedStartKey`, `ShipKey` and `FollowKey` stay as they are. The user-facing message in `ToggleFollowLookingAt` must stay word for word.

Because the behaviour should not change, the check is about staying the same. The project must build. Seat placement on each ship type should return the same seats as before, for an empty deck and for a deck with seats closer than `Spacing`. That second case shows the renamed flag still rejects close seats. Unloading the plugin while a player has a hand-feed pose should still remove it. A truncated embedded image should still give the logged end-of-stream failure. `FindShip` should still ignore ships 10 m or more away.